The file command handler no longer builds. The song-save operation it calls and the host's tab-key accessor have been renamed elsewhere in the project, so "Save As" for songs and the rack-replacement code that rewrites tab keys refer to members that no longer exist. Both paths should work as before under the new names. The rack save flow also needs a simple way to ask the user which file to save a rack to. The dialog should start at the rack's current file, and cancelling should be clearly distinguishable.

Both song branches, the plain save-as one and the one that passes true as the first flag, call SafeOperations.SaveSongAs. That operation is now SafeOperations.ExportAs. The rack-replacement code captures the workspace layout, records the host's key through GetTabKey before replacing the rack, and reads it again afterwards. It then rewrites any tabs that match the two decoded patterns, but only when the key changed. That accessor is now GetId. The same rename sweep is touching other callers too, such as GetMediaKind's return type and the side panel's set list accessor. So this file is mostly about keeping up: I switch to the new names and keep the arguments and flags unchanged. The old and new key must come from the same accessor, or the inequality check before rewriting tabs would fire on every replacement.

I also need a rack file prompt. I could inline a FileDialog at each call site, but a small private helper keeps it in one place. It seeds FileName with the current file, runs DialogHelpers.PromptForFileWithOption, and returns null when that reports false, otherwise the chosen name. Callers must treat null as "cancelled" and stop without saving. I still need to check what a null or empty starting name does to the dialog.

A test should confirm that song save-as reaches ExportAs with the same flags. It should check that tabs are rewritten only when GetId differs before and after replacement. It should also check that a cancelled prompt yields null.